The 6.5-to-6.6 edit-flag conversion in CCommon no longer builds. The EEditFlag enums in the data-object versions now use one shared set of member names: Appended, Registered, Modified, Deleted and others. The conversion still refers to the old names IsNew, None, IsEdit, IsDelete, DataUpdate, NameChange and NumChange. Until it uses the current names, 6.5 data cannot be migrated to 6.6. Each 6.5 edit state should still arrive in 6.6 with the matching meaning, and a value with no match should still give the 6.6 enum's default.

The method takes a 6.5 EEditFlag and runs a Select Case over its members. For each match it assigns the 6.6 member of the same name to returnEnum. returnEnum starts as New EEditFlag, so a value that matches no case comes back as the 6.6 enum's zero value. The case labels name IsNew, None, IsEdit, IsDelete, DataUpdate, NameChange and NumChange on both sides. Those members have been renamed in the enum definitions, so these references no longer resolve. The sibling converters for V66toV51, V65toV66.UserAuth, V62toV66.UserAuth, V66toV64.UserAuth and CTrack are being moved to the same vocabulary, which confirms the rename is project-wide.

The fix is to rewrite the case labels and assignments in the new terms rather than to cast by numeric value. The existing comment says flags map by name, and the V66toV51 converter documents the same rule. The renumbering that came with the rename is not something I want to rely on. The correspondence I am using is IsNew to Appended, None to Registered, IsEdit to Modified and IsDelete to Deleted. DataUpdate, NameChange and NumChange were all kinds of edit, so each of them now means Modified.

The catch is that the mapping becomes many-to-one. Several former 6.5 cases now name the same member, Modified. In a VB Select Case only the first matching case runs, so all of them reach the Modified branch and yield Modified in 6.6. That is the outcome I want for them. The fall-through default must keep working for any 6.5 member that has no case, such as NotRegistered, OnError or OnErrorDuplicate if 6.5 defines them. Whether those deserve explicit cases still needs a look against the 6.5 enum definition. I also have to check that the 6.6 zero value is still a sensible default after the renumbering.

Any other converter that still uses old member names will fail to build the same way and needs the same treatment. The build will surface those. A test should pass each 6.5 member through the conversion and assert the 6.6 result. Appended, Registered, Modified and Deleted should each map to themselves. A value with no case should come back as the 6.6 enum's default value.